When a level's goals are met, the game keeps running. Game time goes on advancing, and the map still accepts clicks behind the completion screen. Play should stop at the level's end and stay stopped until the next level loads. Map commands should say plainly that the level is complete.

Today, finishing level one leaves AppTimer's gameTime advancing. The tutorial check in the test helper also expects the uiBlocker to be off and gameTimeScale to be 1 after a tutorial, which assumes the game simply carries on. I want the level-complete path to freeze time, with gameTimeScale at 0 and the blocker up. Loading a new level should restore both. Tutorial 2 ends the level, so its expectations have to flip: the blocker is active and the time scale is 0. The example Program's click and demolish now go through a Refusal check, so a tap on a finished level should get a message containing "the level is complete". Show should report "level complete".

The test plays level one to the end and records gameTime. It runs five seconds and asserts the time has not moved. It also checks the refusal text and the show output. Then it issues "level 5", runs a little over a second, and asserts the blocker is gone and time advances again. This pins down that the freeze is undone when the next level loads.